The KRS risk level for contractors is kept as plain strings: "NotChecked", "Clear", "Attention", "High" and "OutsideKrs". These literals are typed out separately in the data layer, the contractor model, the white-list lookup, the lookup result and several window handlers. A typo in any one of them would fail quietly. A stored level would fall through to "Nie sprawdzono", or a badge would show the wrong colour. I want every place that writes, reads or compares a risk level to use one shared definition. The stored values and what users see must stay exactly as they are.

In this data class, the string "NotChecked" is the fallback in three places. When contractors are read from the reader, a null in column 12 becomes "NotChecked". The bulk update of KrsNumber/KrsRiskLevel/KrsRiskDetails/KrsRiskCheckedAt for a set of ids substitutes it when `level` is null or whitespace. The later update that also writes VAT status does the same for `riskLevel`. Other files repeat the same literal and its siblings: the model default and the `KrsRiskLabel` switch, `WhiteListService`, the lookup result's init default, and the badge and popup switches in the windows. Nothing ties these spellings together, so a mismatch between what the database layer writes and what the UI switches expect would go unnoticed.

The shared definition should live in `PrinoNex.Services`, as a `KrsRiskLevels` holder of `const string` fields. Compile-time constants still work as `switch` arms and in `is ... or ...` patterns, and both appear in the window code. An enum would be cleaner in theory. But the value is persisted as text in the Kontrahenci table, the model property is a `string`, and the lookup result's init property is a `string` too. An enum would force a parse and format step at every boundary and a decision about unknown stored values. That is more than this cleanup needs. Each constant must carry exactly the literal it replaces, so existing rows keep mapping the same way.

In this file, the work is the new `using PrinoNex.Services;` and swapping the three literals for `KrsRiskLevels.NotChecked`. The null and whitespace checks stay as they are, and so do the parameter names and the ISO "O" date formatting. The namespace `Fakturki.Data` referencing `PrinoNex.Services` is a cross-namespace dependency. That is probably fine in a single project, but I should check it doesn't create an awkward layering. Any other file that still compares risk levels against raw strings should be moved over in the same pass, and I should search for leftovers.

A test should pin down the constant values themselves: "NotChecked", "Clear", "Attention", "High" and "OutsideKrs". It should also check that a row with a null KrsRiskLevel reads back as `KrsRiskLevels.NotChecked`, and that a blank level passed to either update method is stored as that same value.